The shop reward step holds its three state reads in locals named s0, s1 and s2. Those names say nothing about which read each one is. Each read has its own meaning: a refused first read ends the step cleanly, a refused claim reply returns a partial result, and a refused read-back throws as ambiguous. With the current names a reader has to trace every use to tell the three apart. I want names that make each branch clear on sight, and the step must behave exactly as it does now.

Today the method reads the shop once and keeps the state in s0. If that state is "deferred" or "unavailable", it skips the claim loop, and the final Partial call returns s0 with empty counts and an empty attempted set. Inside the loop, s1 holds the state of the claim reply. A refusal there returns Partial with s1 before the target joins attempted. s2 holds the read-back state after a submission, and a refusal there throws STEP_OUTCOME_AMBIGUOUS. The comments already explain these three cases. The names are the weak point, because s0, s1 and s2 only tell the order of the reads.

I am renaming them after the object each one is read from: initialState for observation, submittedState for submitted, and currentState for current. I am not putting the values into a single reused variable, and I am not comparing observation.State and the others inline. Keeping one local per read leaves each comparison and each Partial call readable. It also keeps the first-read state alive until the final return, which needs it.

Nothing else changes. The conditions, the order of the return and the throw, the attempted.Add placement and the exception text all stay the same. These are locals, so no callers are affected. The same cleanup is happening elsewhere, for example a local now2 is being renamed utcNow in the doom tower room CLI. Existing tests should pass unchanged. The ones that matter pin down the three behaviours: a refused first read returns that state with nothing submitted, a refused claim reply returns a partial result that leaves the target in Remaining, and a refused read-back throws.